The example controls page does not come up the way the other pages do. The common jQuery and Bootstrap scripts, the shared stylesheet and the form page script should all be referenced and reachable, and the easy menu (menú fácil) should start closed. After the repository header action posts back, the "Lanzador ejecutado" alert must appear exactly once. The signature panel also needs a translated cancel caption. This page is what the header tests run against, so it has to match a real page.

Page_Load currently calls PrepararPagina_ with Nothing for the script and only the short argument list. So the page probably does not get the standard set of includes that the header tests now expect: jQuery, Bootstrap JS and CSS, CssCmn/cCSS.css and JsLibs/paginas/JSFormulario.js. I will pass "./JsLibs/paginas/JSFormulario.js" and the longer argument form. I still need to check the PrepararPagina_ signature to confirm that the trailing flags (False, True, 0, True) mean what I think. The markup's Mybody also carries an onload attribute. I remove it first, because it probably duplicates startup work that PrepararPagina_ now wires up. That duplication would explain the alert showing twice, which the test now pins with Assert.Single.

For the signature control, I set TxtCancelar from cCom.GetWord("¬Cancelar") and give it an empty URLImagenCancelar, so the cancel button shows a caption and no image.

In Page_PreRender the panels are toggled through Style("display"). That merges into any style already present on the panel. I switch to setting Attributes("style") outright to "display:block" or "display:none", so the rendered style is exactly what the modal stack in Hidden_IndicativoModal decides. The downside is that any other inline style on PanelFirma or PanelResponder is lost, so I need to check the markup for such styles.

The tests should check that each include path appears in the page and returns 200 when requested. They should also check that the menuFacil_Abrir and menuFacil_Cerrar functions set display to block and none, that cCSS.css hides #menuFacil_ventana, and that the launcher alert is emitted exactly once.